This search box control is hard to read in two places. The timer that polls the mouse while the results list is open is named just `t`, with a tick handler `t_Tick`, so anyone reading it has to hunt for what it does. The routine that swaps in a selected tag builds a variable called `tail` that actually holds the whole new text, which is misleading. I'd like both cleaned up so the names say what they mean. Behaviour must stay exactly the same.

Right now the control has two timers. `searchTimer` debounces key-ups at a 200 ms interval. The other is a field named `t`. Its Tick handler, `t_Tick`, checks whether the cursor has left the list box bounds and, if so, calls `HideListBox` and stops itself. The show path sets its Interval to 50 and starts it, and `HideListBox` stops it. The doc comment already says it polls the mouse while the list is open, but the name doesn't. I'll rename the field to `mouseTimer` and the handler to `mouseTimer_Tick`, so the pair reads next to `searchTimer`. Every reference sits in this file: the field, the subscription in the constructor, the handler, the Stop inside the handler, the Interval/Start pair and the Stop in `HideListBox`. All of them have to change together. Other files might reference `t`, which is unlikely since it's private by default, and that still needs a quick search.

In the tag replacement code, `head` is the text up to `startPos` plus `newTag`. `tail` is `head` plus whatever follows `endPos`, or nothing when `endPos` is -1. So `tail` is really the full result. Since it is used only once, I'll drop it and assign that expression straight to `txtSearch.Text`. `SelectionStart` still uses `head.Length`, which is why `head` has to stay a separate variable.

Neither edit should change behaviour. A test, if any, should confirm three things. The list still closes when the cursor moves outside it. The polling stops on hide. Replacing a tag in the middle or at the end of a semicolon-separated string gives the same text and leaves the caret right after the new tag.